The report shows visit counts, but its 진료 half is missing. Nobody can see what a unit's treatment came to over the chosen period: total, received, claimed, patient share and non-covered amounts, split into outpatient, inpatient and combined. These figures belong under the 양방 column for a western unit and under the 한방 column for a 한방 unit. When a search covers several units, the amounts should add up across them rather than each unit replacing the one before. A month with no records should count as nothing rather than stop the report.

Today the form has ChojaeTong, which fills visit counts into an ilTong array and leaves them at zero for the all-branch view. Nothing works out billed amounts, so the 양방 and 한방 amount columns have no source. The billing is done elsewhere, by a bill object the form gets late-bound, which is why I pass it in as Object. It offers billStatCalc for one month of one unit and billStatTotal to read the running totals for a given 외래/입원 code. I still need to check that billStatTotal gives zeros when no month was calculated, and that its totals cover only this unit, not the previous one.

The unit's kind decides both where its data lives and which column it feeds. WKSREC(Saup).kSetup11 = "Y" marks a 한방 unit, whose visit database is WSREC.MisDir & Saup. A western unit uses WSREC.JinryoDir & Saup. So I key the result by "H" or "Y" in a Dictionary(Of String, ilTong) instead of copying ChojaeTong's ByRef array. The report has exactly two columns, the kind is the natural key, and several units of the same kind simply land on the same entry. A bAppend flag lets the caller clear the dictionary for the first unit and add onto it for the rest.

I walk from the start month to the end month and compare yyyyMM strings, so a partial first or last month is still visited. The pSymd/pEymd bounds go to billStatCalc, which trims to the exact days. A month is billed only when both its jr and jy tables exist, because one without the other has nothing to bill. The loop tests its exit after advancing, so it always runs at least once. That is fine for a normal range. With a start after the end, or unparsable dates that getDate turns into Date.MinValue, it bills only the start month and stops. I leave that as is for now, but it deserves a look at the callers.

For the totals, weibgu "2" goes into We, "1" into Ib, and both add into All. The trap is that ilTong is a Structure, and its JinryoKumak parts probably are too. Modifying DicTR(yu).We in place would change a copy and be lost. So I take the entry out, or a fresh one, copy We or Ib into a local, add to it, and assign it back. Then I write the whole ilTong back into the dictionary at the end.

A test should pin down four things. A western unit fills only "Y" and a 한방 unit only "H". A month missing either table adds nothing and does not fail. Two units run with bAppend True after False sum their amounts, while a fresh False call starts empty again. Finally, All equals We plus Ib for every one of the five amounts.